The settings index page holds the encoded current-page URL in a one-letter local, `r`, which it hands to each section link and to the Customize link. Readers can't tell what `r` is without tracing it. It should get a descriptive name so the page is easier to follow. Behaviour must not change.

Right now the handler encodes its own URL with `Encoding.UTF8.GetBytes(ToUrl())` into `r`. That value then goes to `ToUrl(r)` in two places: the `CustomizeSettings` link, which is shown only when `GetCurrentUserPermissions(FileID).FullAccess` is true, and the per-section `page.ToUrl(r)`. The comment above it already guesses that the bytes let a section return to this page. So the value is a referrer, and I'll name it `referrer`. This is the same kind of tidy-up I'm doing in the other handlers: `b` becomes `balances`, `m` becomes `trackingCodes`, `t` becomes `currency`, `u` becomes `changed`.

This is a pure rename inside one method. I have to replace every use of `r`, and I should check that the new name doesn't shadow any other local or member called `referrer`. Elsewhere the codebase uses a `Referrer` property together with `ToReferrer()`, but that is a different casing and lives on other objects, so it shouldn't collide. There is nothing to add to the tests. The rendered link URLs for the Customize link and the section links should stay byte-for-byte the same, and the project just needs to compile.